ScrollView3D, our 3D drag-scroll component, is hard to read and maintain because its fields, parameters and locals have names that say nothing about their role. Examples are a one-shot init flag called exe, a raycast distance called ppp, drag deltas called temp, and a flag called care that turns on the inertial glide. Anyone touching the bounds, spring or centering logic has to reverse-engineer what each value means. I want the names in this file to describe what the values are, with the existing comments kept consistent. Scrolling, springing and centering must behave exactly as they do now.

The class works, but its vocabulary doesn't. The private bool exe guards a one-time call to InitSider from Update when autoGrid is on, so the bounds are built after UIGrid has placed the items. CalcHitPosByScreenRayToGround raycasts into a float ppp and projects to a Vector3 pp. DealSide, RunSpring, VerticalSpring and HorizontalSpring all pass around a Vector3 temp, which is the last drag delta. Their bool care decides whether the content glides on with 80 percent of that delta when it is inside the bounds. DisableSpring holds the SpringPosition in shouldBeBack. CheckCenter's overlap results are hitDates, and the glide target in both spring methods is add. None of these names tells a reader what the value is, and care and temp in particular hide the two concepts people most need to understand here.

So this is a rename-only pass, with no logic touched. exe becomes siderInited, because it records that InitSider has run. ppp and pp become distance and point. temp becomes delta everywhere it means a drag delta. care becomes glide, because that is exactly what the flag enables. shouldBeBack becomes spring. hitDates becomes hits. add becomes glideTarget. The comment in HorizontalSpring that says "care is set" has to change with the parameter, or it will point at a name that no longer exists. The other comments already describe behaviour without naming variables, so they stay. I'm leaving the Chinese comments and odd names like midRadiu and InitSider alone for now. Renaming fields or methods that other code or the inspector may reference is a bigger, riskier step than renaming locals and parameters.

The main thing to check is the public surface. DealSide and RunSpring are public, and in C# a parameter rename breaks any caller that uses named arguments, such as care: true. Callers probably pass positionally, but I need to search the project for call sites before I trust that. The method names and signatures otherwise stay identical, so positional callers are unaffected. exe is a private, non-serialized field as far as I can tell, so renaming it shouldn't lose any inspector data. I'll still confirm that no SerializeField attribute sits on it.

I also need to make sure the new names don't collide with anything. distance, point, spring, hits, delta and glideTarget must not shadow a field of the same name in a way that changes which value is read. A local shadowing a field still compiles silently, so a compile check alone doesn't prove this. In CheckCenter, the lambda parameter h and the lambda's local s don't clash with hits. A local named spring next to the SpringPosition type is fine.

Nearby files get the same treatment in the same spirit: a loop variable named prefab that actually holds list items, a sequence called animation1, a misspelled tmep. Those are independent, and this file doesn't depend on them.

Verification is mostly "nothing changed." The project must compile, and a search for named-argument uses of the old parameter names must come back empty. In a scene I'd exercise each path. I'd drag past both bounds to see the backStrength resistance and the spring back. I'd release inside the bounds to see the glide clamp between the origin markers. I'd let an item cross the mid line to confirm currentEvent still fires only on a change of the centered item. I'd start with autoGrid on to confirm InitSider still runs exactly once.